The loop that parses the '#'-separated parameter string into an InParaModel uses terse names, `strArray` and `st`, which tell a reader nothing about what they hold. This makes the parsing harder to follow, especially next to the detailed comments about edge cases. Please give these locals descriptive names. How the string is parsed must not change at all.

The method strips spaces from `strPara` and splits it on '#'. It then walks the pieces, skips blank ones, and switches on the text before the first '='. For EmpCode, DepartCode, FuctionCode and VisitNo it assigns the text after that '=', up to any second '='. The only problem is readability. `strArray` names the type rather than the content, and `st` names nothing. Since the comments already talk about "segments", I'll call the array `segments` and the loop variable `segment`, so the code and comments use the same word.

This is a pure rename inside one method, so nothing outside it needs to change. I'm deliberately leaving everything else alone: the repeated `Split('=')` calls, the unusual "FuctionCode" spelling, and the IndexOutOfRangeException path. A known key with no '=' throws, and the comment says the whole call then returns null. Touching any of these would change behaviour or a visible key name, which is out of scope. Existing tests, if any, should pass as they are. Useful inputs to check are "##" and a trailing '#', a repeated key where the later value wins, unknown keys, a known key without '=', and a value containing a second '='.